Screen-flow tests for the game scene need to start the scene with chosen saved data, such as coins and games played, so banner forks can be tested. Several test classes also need to capture console output, and that capture should live in one shared place rather than be copied.

TestScene.Start resets the host, deletes PlayerPrefs and sets Tutorial. Then it seeds Random and builds the scene, and nothing can touch GameDataSingleton in between. A test that sets TotalCurrency after the build may be too late, because the scene's code has probably already read the saved values. So I'll add an optional callback parameter that receives GameDataSingleton.GetInstance. It runs after the prefs wipe and Tutorial, so the wipe doesn't undo it, and before Program.Build. Its default of null keeps every existing call unchanged.

ServicesTests has a private Output helper that swaps Console.Out for a StringWriter, restores it in a finally, and returns the trimmed text. The new screen tests may want the same thing, so I'll move it into TestScene with fully qualified System types, since TestScene may lack those usings. Then I'll point the ServicesTests calls at TestScene.Output. The banner-fork theories in the screen tests exercise the seeding, and the service tests keep covering the capture.